The job tests still carry temporary diagnostic logging that writes to /tmp files and the console. It clutters runs and leaves stray files behind. The workout tab's menu item can also go stale after a log-in whose fetch ends before the tab starts. Remove the instrumentation and fix the stale state.

In this file, Reset appends a CORERESET line to /tmp/gone.log with a timestamp and the logical call-context value under "Android.OS.Looper". The MainThread delegate's RunOnMainThread runs the action under the sMainThread lock unless Android.App.Device.Gone is set, and in that case its else branch writes a COREDROP line and a full stack trace to the same log. These were added to trace actions posted by a phone's leftover threads after its process was gone. That behaviour is now understood and stays as it is. So I am stripping only the logging, and the gone check with its comment remains.

The Phone file gets the same cleanup: the static Console redirect and the BOOT and DISPOSE writes go. Its header now says that once a phone is disposed, what its threads post reaches nothing. The workout fragment also drops its [DIAG] console lines. It gains a call to OnIsValidChanged in OnStart, because a validity change that happens while the fragment is stopped goes unseen. A job test should pin down that the start-workout item's visibility matches IsValid after a log-in, and that running the suite leaves no /tmp files behind.